When the bead game runs inside the fusion host, finishing a stage still opens the regular end panel instead of the Tgds-styled one. That panel lacks the jump button that returns the player to the host. Fusion mode should use the Tgds end panel, the same way it already uses the Tgds stage page.

Separately, the guide's vacuum-down polling keeps running after the stage is torn down, for example on restart or when jumping out to the host. It should stop when the stage is disposed.

BusinessStrategyFactory already checks FusionMgr.Context.isVaild. When it is valid, it swaps ctx.StagePageName to UIName.TgdsStagePage and sets TrialSwichBS.switchIndex to 8. It never touches ctx.EndPanelName, so the end-of-stage flow keeps the default panel. The fix that follows the existing pattern is to set ctx.EndPanelName to UIName.TgdsEndPanel in the same branch. I'm not adding a separate fusion check wherever the end panel is shown. The factory runs after ctx is built, so the override is in place before anything reads it, and I'll extend the comment at the construction site to say the end panel is overwritten too. I still need to confirm that the end-panel code reads ctx.EndPanelName rather than a hard-coded name.

In the guide, step 1 calls Timer.SetTimeOut(WaitForVacuumDown, 1) and throws away the handle. WaitForVacuumDown then stores an interval in `timer` that polls Update every .25f. Nothing ever clears either one. If the stage is disposed during that first second, or while the interval is running, the callbacks keep firing against a dead stage page. I'll store the timeout handle in the same `timer` field. That way one Stop method calling Timer.ClearTimer(timer) cancels whichever is pending. This works because the interval overwrites the field only after the timeout has already fired. DisposeStage calls guide?.Stop() before disposing ctrler. The null check matters because the guide exists only on guided stages. Per the intent, the polling restarts when the stage page shows again.

A test should drive the fusion demo host into the game and finish a stage. It should then check that TgdsEndPanel(Clone) appears and its JumpBtn returns to the host. It should also check that jumping out and re-entering restarts the stage cleanly with no logged errors.